In King mode, two things go wrong. When the target number is 0 and nothing is pressed, the sum already matches, so the game counts an answer by itself and keeps refilling the clock. And when a drop fills two rows of tiles, some tiles land in the same place as others. A target of 0 should wait for the player to press, and every dropped tile should get its own place.

`Update` in `GameManager`, and the same method in `InfiniteModeManager`, treat `targetNumber == sum` while not paused as a correct answer. With no buttons pressed the sum is probably 0. So a target of 0 matches at once, and the game plays its answer handling every frame, including the clock refill. I am adding a check that `pressedButtonToDestroy` is not empty to both methods. I think that is better than blocking a target of 0 from being picked: it keeps 0 as a valid target that the player answers by pressing tiles. The drop code has a separate problem. The loop lowers `dropLine` when `j != 0 && j % button_locations.Length == 0`. That condition is true on the first index of the second row, not after the last index of the first row. The row switch is therefore off by one, and the places chosen can probably repeat. Checking `(j + 1) % button_locations.Length == 0` lowers the line right after each full row.

I am extending the King mode test with both cases. First I set every tile to 0 and set off the bomb far from all tiles. The target should then read "0", and the clock should run down to "0:10" instead of being refilled. Then I destroy every tile, wait until more than 8 tiles have dropped, and check that no two share a `localPosition`.